When a store's subscription is created through Vindi, the flow needs to look up that store's partner and domain from just its id. There is no lightweight way to do this today. Without it, the new subscription and financial data cannot be tied to the right partner and domain.

The store repository contract already has several lookups. ObterPorId takes a whole LojaPostgreSql object, and ObterPorUsuario searches by user name. None of them fetches the partner and domain given only a Guid. The new Vindi subscription flow has a view model that carries StoreId. The financial entity now fills itself from the Vindi subscription, customer and plan, and sets MembroPaiId from that id. I probably also need the store's partner and domain at that point, for example to route notifications or build links. Reusing ObterPorId would mean building a throwaway entity and likely loading far more than needed. So I want a focused query that takes a Guid.

I'm adding the signature to the interface, which needs System for Guid. The concrete PostgreSql repository then has to implement it, and the subscription service has to call it. That implementation still needs a look for which columns and joins carry the partner and domain. An unknown id should return null rather than throw, so callers can handle it. A test should check that a known id returns the partner and domain fields populated, and that an unknown id returns null.